The table model classes such as TableNazwy_plikow_robocz now live under a separate model namespace, LannoDex, and no longer under MelvoNia.Model. The Browse_Nazwy_plikow_roboczTable control in MelvoNia.iBrows_90_174 still refers to the old namespace. It has to point at the relocated model so the project builds against the new layout.

This browse control imports MelvoNia.Model. It also names the model class by its full path in two places. The first place is the public field tableNazwy_plikow_robocz. The second is the dbInit branch, which resets TableDataRow to TABLE_ROW_NOT_LOADED, re-creates the table object and takes the data source from parentTask. The model types have moved to LannoDex, so the using directive and all three fully qualified names have to change. Swapping the using alone is not enough, because the explicit MelvoNia.Model prefixes would still fail to resolve. I keep the full names, now LannoDex.TableNazwy_plikow_robocz, instead of shortening them, to stay consistent with the rest of the generated code. The control's own namespace, MelvoNia.iBrows_90_174, stays as it is.

The same change runs across many other files. Most swap MelvoNia.Model for LannoDex, one uses LannoDex.NetTable, and some also move MelvoNia.Main_Program and MelvoNia.AllPrograms to EMat.*. I still need to search the project for any leftover MelvoNia.Model references, including designer files. The check that matters is a clean build, plus this browse loading its rows exactly as before.